The boss code has small readability problems: unclear names, a misspelled variable, two statements on one line, and a needless cast in the arm-offset calculation. I'd like this cleaned up so it reads clearly. Gameplay and animations must stay exactly the same.

In this coroutine the board view switches, then Leshy's right arm moves by an offset. Its x is (3 - slot.Index) * -1.4f, its y is 0, and its z is 0 for a player slot and 2 otherwise. The code casts the integer subtraction to float explicitly. C# already promotes an int multiplied by a float to float, so the cast adds nothing and only clutters the line. I'm dropping it rather than rewriting the expression, because a rewrite could change the arithmetic.

The values involved are small integers, which convert to float exactly, so the result is identical. The comment's example, slot index 1 giving an x offset of -2.8, still holds. The same cleanup applies elsewhere: rename vague or misspelled locals (tex2, num, canonBallAnim) and split the crammed statement onto its own lines. A check should pin the arm offset for a few slot indices on both the player and opponent sides.